In the add-shape-to-toolbox dialog, a preset category name is dropped. The new-category box shows only the default name from resources. When item names are disallowed, the preset item name is also wiped, so ItemName comes back empty after OK. Both preset names should show in the dialog and survive OK.

The initialisation method picks the existing-category radio button only when _nameCategory is empty and _cboxExistingCategory has items. Otherwise it checks _rbNewCategory and fills _txtNewCategory with Resources.FormAddShapeToToolbox_NewCategoryName. So when a caller presets a category, the code moves to the new-category option but throws the name away. The item name has a similar problem. When _allowItemName is false, _txtItemName is set to an empty string, so whatever the caller passed in _nameItem is lost on OK.

The fix is to show _nameCategory in _txtNewCategory when it is set, and fall back to the resource default only when it is empty. That covers the empty-list case with no preset as well. For the item name, I'll drop the _allowItemName branch and always assign _nameItem. Whether the box still gets disabled elsewhere needs a look. Tests should check four things: a preset category appears in the new-category text; an empty preset with items selects the existing option; an empty preset with no items shows the default; and ItemName keeps the preset when item names are disallowed.